When the "show new media?" prompt or the display of the new media throws, the listener never resets its open-dialog state or its pending media list. After that, no further prompt appears for later imports. Whatever goes wrong during the prompt, later imports should still be offered to the user.

Right now the code sets _isDialogOpen while it queues containers, then calls _dialogService.ShowOptionsDialog. That call blocks until the user answers. On the yes option it calls DisplayNewMedia. Only after that does it take _lock, clear _isDialogOpen and empty _containersToDisplay. If either the dialog call or DisplayNewMedia throws, the reset never runs. _isDialogOpen stays true, so later arrivals probably just pile into the list and never get a dialog of their own. I'll put the dialog and display in a try and move the locked reset into a finally. Wrapping each call in its own catch would swallow exceptions the caller may need to see. The finally keeps propagation unchanged and still resets both fields together under the lock. A declined or closed dialog still discards the queued media, as it does now.

The same block exists in MediaImportListener and needs the identical fix. A test should make ShowOptionsDialog throw, then check that the next import opens a fresh dialog holding only its own media. It should do the same with DisplayNewMedia failing after a yes answer.